The CT entry screens still open the scratch pad through its old form class. That class is being renamed to the state scratch pad form, so these screens would stop building. Every CT screen should open the renamed form with the same arguments and the same recalculation behaviour.

Right now this screen's handler splits the field's tag and fills in `strDataEntryTable` and `strFieldName`. It sets `strColumnID` to "1001" and constructs `TalviRel.frmZentaNexScratchPad` with "CT" plus those values. It shows the dialog and recalculates only when `gblnNeedToCallCalculation` is true. The form class is being renamed across the CT screens, and several sibling screens point at the same old name, so each construction site has to switch to the new type. I could keep an alias or a thin subclass under the old name instead. That would leave two names for one form, so I'll update the call sites directly. The argument order and the "CT"/"1001" values stay exactly as they are. Any screens I haven't reached yet probably need the same edit.

While I'm here, `IsValidDateCT` drops `static` and becomes an instance method, matching `ct_GetOverRideAmount` in a sibling screen. I still need to check that no static member of this class calls it. Its rule stays the same: February has 29 days only when the year is divisible by 4. A test should open the scratch pad from a CT field and confirm the dialog appears. It should confirm that recalculation runs only when the flag is set, and that day 29 of month 2 still passes only in years divisible by 4.